The method in RecipePageMasterController that builds a recipe page for an item wraps each `Instantiate` call in a redundant `as GameObject` cast, for the Great Engineer, Special Clothes, Clothes, Weapons and Standard pages. The casts add noise and hide the real type. They also suggest the clone might come back as something other than a `GameObject` and quietly turn into null. I want these call sites to read cleanly and rely on the typed result of `Instantiate`. Behaviour must stay exactly the same: each page type still gets its own prefab, with `recipe.pageType` set.

Today the method asks `PageTypeUtil.TestForType` for the item's page type. For each of the four special types it clones the matching prefab field, and otherwise it clones `PageStandard`. Each clone then sets `recipe.pageType` on the `RecipePageController` and is returned. Every clone goes through `Instantiate (...) as GameObject`. If the prefab fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>` already returns a `GameObject`, so the `as` cast does nothing. Worse, it implies a failed conversion could yield null, which is not a real path here.

The fix is to drop the cast at all five sites and let `var` take the inferred type. I prefer this to replacing `as` with a hard cast, because either cast is noise once the typed overload is in play. I will not fold the repeated branches into a lookup table here either. That restructure is a separate concern from removing dead casts.

The edge case I have to check first is how `PageGreatEngineer`, `PageSpecialClothes`, `PageClothes`, `PageWeapons` and `PageStandard` are declared. If any is typed as `UnityEngine.Object`, removing the cast would break the `GetComponent` call and the return. I also need to confirm the method's return type matches the inferred type. No other code should need to change. A test should pin down that each page type still yields a clone of the right prefab, with `recipe.pageType` set to the matching `CraftingPageType`, and that the Standard fallback still applies.